The cartesian product helper in SkuGenerator.ModelViews has misleading local names: "emptyProduct" keeps accumulating real combinations, and "localSequence" and "sequences2" read like leftovers. This makes the method hard to follow. Rename them to say what they hold, with no change in behavior.

The method seeds an accumulator with a single empty sequence and, for each group in sequences, pairs every partial combination with every item of that group through SelectMany, appending the item with Concat. The accumulator is called emptyProduct even though it only starts empty. The loop variable is localSequence, and the lambda parameter holding the partial combination is sequences2, which is easily confused with the outer sequences parameter. I want the names to match the roles: product for the accumulator, sequence for the current group, combination for the partial result.

This is a pure rename. The seed, the SelectMany shape, deferred evaluation and the return value all stay as they are. The comments already speak of partial combinations and groups, so the new names line up with them. Because these are all locals, nothing outside the method needs to change. The cases described in the comments (two groups of 2 and 3 giving 6, and no groups giving one empty combination) should still hold unchanged.